PopupGachaUnionChange does not build because its sound-effect button handlers, such as OnSe2Selected, OnSe7Selected and OnSe4TrueSelected, are declared as overrides of members that PopupBase does not appear to offer. The popup should compile again and keep its current button behaviour.

Each handler in PopupGachaUnionChange calls base.OnButtonPressed(buttonIndex), plays a sound through SoundManager.PlaySE with a fixed index and flag, and then closes the popup. The handlers are all marked `protected override`. That only compiles if PopupBase declares matching virtual or abstract members. PopupBase apparently does not, so the build probably fails on every one of them. The fix is to drop `override` and keep them as plain protected methods of this class. I would not add virtual stubs to PopupBase, because that would push popup-specific sound handlers into the shared base class. I still need to confirm that PopupBase really declares no member with these names; if it does, a plain method would hide it with only a warning.

The same edit applies to all the other OnSe*Selected handlers in this class, including OnSe3, OnSe5, OnSe8, OnSe2True and OnSe4. Callers probably reach these handlers through delegates rather than through PopupBase, but that still needs a look. The handler bodies do not change. A test should confirm the project compiles, and that pressing each button reports the press, plays the expected sound index and flag, and closes the popup.